AG/GSO mask items that take their data from GIMS do not handle direction consistently. The GIMS diagram settings now record the direction using the ITU API's shaped-beam Uplink/Downlink values, but the AG/GSO code still checks it against the AG/GSO viewer's own UP value. An uplink mask should fetch and export its GIMS diagram as an uplink diagram, both when it is displayed and when it is exported to GXT. The error check on AG/GSO items also needs to build cleanly.

In the GIMS branch of the AG/GSO data object, I start with ITUAPI.GIMS.Direction.Downlink and switch to Uplink only when dGIMS.Direction equals ctrlAGGSOViewer.Direction.UP. That check appears twice: once where the diagram is fetched for the selected type, and once in the "Export to GXT" path after the save dialog. The GIMS settings dialog now offers and returns ITUAPI.SHAPEDBEAM.Direction values, so the stored direction is probably of that type. Comparing it with a value from the viewer's enum is then either a type mismatch or a comparison of unrelated integers. In the second case an uplink selection could quietly be treated as downlink.

The fix is to compare against ITUAPI.SHAPEDBEAM.Direction.Uplink in both places and keep the mapping to ITUAPI.GIMS.Direction as it is. I could add a conversion helper or reuse the viewer enum, but each site is one comparison, and the stored value already uses the API's own type. Anything that is not Uplink still defaults to Downlink, as it does now. Polarisation handling does not change. Other places that still read dGIMS.Direction against the viewer enum probably need the same fix, so I should search for them.

In IsError, the line that declares the local aggso calls AGGSO(). VB is case-insensitive, so inside its own initializer that name probably resolves to the local variable being declared and not to the member function. Writing Me.AGGSO() makes it call the function.

A test should set up a GIMS AG/GSO item with Uplink direction and check that the diagram request and the GXT export both pass ITUAPI.GIMS.Direction.Uplink. It should also check that a Downlink item still passes Downlink.